Closing the shop leaves the back button visible, and its click handler stays subscribed. Separately, opening the Ball or Pin section of the shop does not switch the ball panel to the matching tab. The shop should close cleanly and open on the correct tab.

In ShopUI, CloseAll calls Out on panelShopTop, panelShopBack, panelShopMain and the other panels, but it never touches panelShopBackBtn. So the back button stays on screen after the shop closes, and the BackBtnClick delegate stays registered on it. On the next open, the handler probably gets added again and fires twice. The fix is to remove the delegate with DeleteBackBtnClickDelegate and call Out on panelShopBackBtn, and to do both before the other panels go out. I'm putting this in CloseAll rather than in each caller so every close path is covered. I still need to check that wherever the delegate is added, it uses a matching delegate for BackBtnClick so that removing it actually works.

In the state-switching code, after GetPanel, Play and SetShopState, the shop does not tell panelShopBall which tab to show. Ball and Pin probably share that panel. I'll call SetTap with Tap.Ball or Tap.Pin depending on activeState and leave other states unchanged. A test should check three things: after CloseAll the back button is hidden, reopening the shop and clicking back calls BackBtnClick exactly once, and entering Pin shows the Pin tab.